Placing an order from the app sends inconsistent data. Each article's detail string carries an unrounded price, while the order total is rounded to two decimals. The billing client id comes from the loaded billing data instead of the order itself. After billing data loads, the document-type selector stays empty. Orders should carry matching amounts and the right billing client, and the form should show the saved document type.

When the order is confirmed, the total is rounded with Math.Round over the sum of each article's PrecioTotal, for example 19.755 becoming 19.76. Each article's ArrayListDet still holds whatever price it was built with, so the per-line figures can disagree with the rounded total. I rebuild ArrayListDet for each article just before the total is computed: "{", IdArticulo, Cantidad and Math.Round(PrecioTotal, 2), then the rest of the existing string. I keep that rest by splitting on commas with a limit of 4 and taking the fourth piece, so trailing fields and the closing text survive. This assumes ArrayListDet is non-null and has at least three commas; otherwise the index fails, so I need to check where it is first built. A test should confirm that each line's price matches what the rounded total uses.

When the billing service returns data, DatosFactura is set, but SelectedTipoDocumento is never set from it. I look it up in App.CollectionTipoDocumento by IdCatalogo matching DatosFactura.tipo_doc. If nothing matches, it falls back to null. Order creation reads IdClienteFactura from DatosFactura.IdClienteactura, which ties it to whatever billing record was last loaded and probably fails if none was. I read it from NuevoPedido.IdClienteFactura instead. I still need to check that NuevoPedido sets that field on every path.